When a page script calls Page.SetCurDocSecurity, the mailed PDF for that document is not protected. The job only logs that the security is not applied, because the PDF library has no encryption, and then sends the plain file. Customers who rely on this to password-protect individual invoices, and to restrict what readers may do with them, get unprotected attachments instead. The PDF for the document that sets the security should be encrypted with the given user and owner passwords and permissions. Other documents in the same job should stay unencrypted.

Today, when the mail parts are built from page data, any user or master password set through Page.SetCurDocSecurity only produces a log message: "Page.SetCurDocSecurity is not applied: the PDF library here has no encryption." The part keeps nothing about security. When pages are merged into one document, the passwords are already carried along with First, but the permissions are not. By the time each part's PDF is extracted with Statics.QPDF and saved, there is nothing left to encrypt with.

QPDF can encrypt the selected document. So the plan is to drop the log message and store the user password, master password and permissions on the part. Then, after SelectDocument and before SaveToFile, I call Encrypt with the master password, user password, strength 2 and the permissions, but only if either password is non-empty. That way parts without security come out exactly as they do now. I would rather apply it at the point where each part's file is written than in some separate pass over finished files, because the part already holds the extracted document and the file path.

Merging needs care. Several pages can make up one document, and each may carry its own permissions. The permissions should belong to the same page whose passwords win. That is the first page that set any password. So I copy page.Permissions into the merged data only while it still has neither password, and I do this before the passwords are merged in. If a later page sets different permissions without a password, it cannot override them. A document where only the master password is set still gets encrypted.

For the test, the Scripts helper needs to accept a page script. The test mails one PDF per page, each with its own ID, and calls SetCurDocSecurity only on page 1. The test needs to check three things. Opening INV1.pdf without a password throws BadPasswordException. Opening it with "user" succeeds, with the print bit (4) set and the 16 bit clear, which probably matches the True, False arguments. INV2.pdf is not encrypted at all. To read the raw attachment bytes, the SMTP sink test helper needs a way to decode a part to a byte array, and the page counter can reuse it.